Across the Nurture character controller and the minigame behaviours, inherited Unity members are called through a redundant `base.` qualifier: `base.transform`, `base.gameObject`, `base.StartCoroutine`. None of these classes hides those members, so the prefix only adds noise. It makes the code look as if something is being shadowed, and it does not match how the rest of the team writes Unity scripts. I want these call sites to use the plain member names so the code is easier to read and consistent. Behaviour must stay exactly the same.

In the character controller, `InitSM` builds each state object (idle, poke, rub, feed, move, happy, and the two minigame states) by passing `base.gameObject`. `SmoothFace` reads and writes `base.transform` to rotate toward a target. The poke handler, the rub completion, `StartFeed`, and the mermaid-specific feed path all start coroutines through `base.StartCoroutine`. `WaitForRotation` compares `base.transform.rotation.eulerAngles` against `m_FacingCameraAngle`. The two splash effect methods set the spawned transform's position from `base.transform.position`. Each of these resolves to the inherited MonoBehaviour or Component member.

This is a style and consistency problem, not a bug. In C#, `base.X` and an unqualified `X` bind to the same member unless the derived class declares its own member with that name. I should check that none of these classes declares a `transform`, `gameObject` or `StartCoroutine` of its own, and that no ancestor in between hides one. If one did, dropping `base.` would quietly bind to the new member and change behaviour. With no such declaration, the compiled calls stay identical.

I am removing the qualifier rather than switching to `this.`, even though the file already uses `this.` a lot for fields like `m_SM`, `m_States` and `RotationSpeed`. Unity code normally writes `transform`, `gameObject` and `StartCoroutine` bare. The sibling scripts I am touching at the same time (`MinigameTrainer`, `MinigameGestures`, `MinigameFXManager` and another Nurture component that parents FX under its transform) are moving to that same bare form. Rewriting every `this.` field access in the controller would be a much bigger, unrelated churn, so I am leaving those alone. I am also not caching `transform` in a field, as `MinigameTrainer` does with `_transform`. That would change more than the readability goal asks for.

A few edge cases need a quick look. Coroutine iterators such as `WaitForRotation` and `ScaleAndDestroy` touch `transform` inside compiler-generated state machines. An unqualified name still captures the enclosing instance, the same way `base.` did. `MinigameFXManager` derives from a `Singleton<T>` base rather than directly from MonoBehaviour. There I need to confirm that `StartCoroutine` is not redefined in the singleton base, because that is the one place where `base.` and the bare name could plausibly differ. `UnityEngine.Object.Destroy(gameObject)` calls stay fully qualified, as they are now, so no overload resolution changes.

Everything else stays as it is: the `Object.Instantiate` calls, the audio plays, the tutorial callbacks, and the state machine registration order. The change touches only member access syntax. I will sweep each of these files for any leftover `base.` uses on these members so the style ends up uniform within each file.

Behaviour does not change, so no new unit test is meaningful beyond the project compiling cleanly. For a manual check, I would confirm that poking and rubbing still trigger the idle sound coroutine. Feeding should still wait for the character to face the camera. Splash FX should still spawn at the character's position. The minigame trainer should still destroy itself and the gesture objects should still shrink and destroy themselves, and the Nurture component's water and appear FX should still parent under it. Those paths cover most, but not all, of the rewritten call sites.